The device wipe control has three problems. A device that reports its OS version as a bare number with no dot, such as "5", breaks the version check. After a wipe is stopped once, later wipes on the same control cancel themselves at once. And when the media step fails, the row still ends up showing as complete. Users need wipes to run again after a stop, and step results to be shown truthfully.

The version check builds a System.Version straight from device.DeviceInfo.OSVersion and compares it with 4.4. System.Version needs at least a major and a minor part, so a string like "5" throws. That lands in the catch and leaves bVersionUnOk in whatever state the catch sets, which is wrong for the device. I will append ".0" when the string has no dot, so "5" becomes "5.0" and compares correctly. I'll keep the existing try/catch for strings that are truly malformed. The stop routine sets isCancel to true, and its own comment says the flag is never cleared. As a result, every later completion and progress handler on this instance just cancels and returns. The fix is to reset isCancel to false where a new run starts, next to isWorking = true. The stop-path comment should then say the flag lasts only until the next run starts.

In the media completion handler, the failure branch sets WipeFailed, but an unconditional WipeComplete update follows right after and overwrites it. I will guard that update with e.Result == SyncResult.OK. That way a failed row stays failed, while moving on to WipePhoto still happens either way. Tests should cover: an OS version with no dot ("5" should count as at least 4.4), a start that follows a stop and runs normally, and a failed media step whose row stays WipeFailed.